The two configuration trees in the side panel don't fill their panels. The configuration tree sits above the page hierarchy tree in a split container, and each tree keeps its own size. So they don't stretch when the panel or the splitter moves, and space goes unused or gets cut off. Both trees should always fill their part of the panel.

Right now the constructor adds m_treeViewVisuCfg to Panel1 of splitContainerVisuPM and m_treeViewVisuCfgBlaetter to Panel2. Neither tree gets a Dock setting, so each keeps whatever size it starts with and ignores later resizing. The designer size of splitContainerVisuPM is also 200 by 100. Panel2MinSize is 100 and SplitterDistance is 96, which together already need about 200 pixels of height in a horizontal split. At 100 high that can't work, and WinForms may clamp or reject the layout. I'll set the container height to 200 so those constraints fit.

I'll set DockStyle.Fill on both trees right after adding them. I won't use anchoring, because Fill follows the panel exactly whenever the splitter moves. The hierarchy tests probably still set Dock themselves when they open the host, and that can be dropped once this is in. A test should check that after the host is shown, each tree's bounds match its panel's client area, before and after moving the splitter. It should also check that node bounds are real enough for clicks to land.